There is no test yet for how the asset settings frame behaves when a Wi-Fi access point is selected. Selecting one should show only the tabs that fit it: height and range, not camera or multi-node. Opening its Wi-Fi settings should slide the frame up to the right height, and switching to vertical move should bring back the height page. Without a test, a regression in this selection UI can slip in unnoticed.

The test scene setup does not yet build an AssetSettingsFrame, so no test can drive it. I'll add one to the scene setup. It gets four tab buttons named Tab0 to Tab3 and five pages: Height, Camera, Wifi, MultiNode and PathSegment. It also needs a Frame RectTransform and the y positions, with ShowWifiYPosition at 150, plus StepTime and the on/off colors. Then the test can find those children by name. I'm reading the tabs through their GameObjects' activeSelf rather than the Image colors. Visibility is what tells the user which tools apply, and color only marks the active tab.

In the test I create a WifiAccessPoint through FurnishingFactory and wait until its node is no longer local, so it is synced before I touch it. Once it is touched, I wait for tab 1 to go inactive. The selection update is probably not synchronous. After that I assert the exact pattern: true, false, true, false. Calling OnWifiSettings should animate the frame up, so I wait until anchoredPosition.y is within 0.5 of 150 and then check that the Wifi page is active. Last, OnVerticalMove should show Height and hide Wifi, which pins down that the Wifi page closes when the Height page opens.